The bubble container no longer builds against the current helper and provider APIs. Its constructor still calls the animation-selection and Lime reference helpers using old named arguments (ownerNode, abstractAnimationId, provider, hostPropertyName). Its anchor-point lookup also passes the topmost parent under the name rootWidget, which the IBubbleProvider method no longer uses. The container should be updated to the current signatures so the project compiles. It must keep binding to the same targets: the "Mode" and "Fade" animations and the bubble text, image, tail, sliding area and bubble nodes. Anchor placement must work as before.

Today the BubbleContainer constructor builds two SelectAnimationsHelper instances. Each gets the owner and the abstract animation id through the named arguments ownerNode and abstractAnimationId, followed by marker tuples. It also builds five LimeReferenceHelper instances with provider and hostPropertyName. During placement it calls BubbleProvider.GetBubbleAnchorPoint with rootWidget: FindTopmostParentWidget(). The helpers and the interface have moved on. Other call sites now pass lifeCycleProvider, targetPath and targetPathType to LimeReferenceHelper. The IBubbleProvider implementations declare the second parameter as requiredTopmostParent. So every one of these named arguments probably fails to resolve, and the file stops compiling.

For LimeReferenceHelper I keep the named style and only rename to lifeCycleProvider and targetPath. The names make the call read clearly, and they match how other call sites now use the helper. For SelectAnimationsHelper I pass the owner and "Mode"/"Fade" positionally, the way another fragment already calls it with this and "Mode". I am not tying these calls to whatever the parameters are now named. I still need to confirm the positional order is the owner first and the animation id second, so the trailing marker tuples still bind to the params list. For the anchor lookup I rename the argument to requiredTopmostParent. The providers compare that widget against their owner's topmost parent and return null when they differ.

The null-handling around the anchor lookup stays as it is. A null result still falls back to the previous entry in lastSuccessfulAnchorPositions, so a provider under a different root keeps the last good points. The providers now return tuples with the element names Character and Position. The container only stores the list, so those names should not matter here. I will check any code that reads the tuple elements by their old lowercase names. All the string targets stay exactly as written: "Mode", "Show", "Hide", "Gone", "Fade", "In", "Out" and the five node paths.

Beyond compiling, a test should pin down the following. A BubbleContainer built from a scene still resolves BubbleMessageText, BubbleMessageImage, BubbleTail, BubbleSlidingArea and Bubble. Selecting the mode and fade markers still plays the right animations. An anchor lookup that returns null in one frame keeps the earlier anchor points.